The Z product report form no longer compiles against the current services layer. It imports a Welroria.Services.AppServices namespace and reads ParametreService as if it were directly in scope. Its route-end (Rota) export also takes nameof of QProductZRotaSonu, a type the project cannot resolve. The report should build again and behave exactly as before. That covers the quantity column formats, the product-analysis shortcut line count, the profit calculation type and the exported file name "{Name}-QProductZRotaSonu". The goal is that users see no difference in the report or its exports.

Today the form reaches the parameter service in three places, always through a bare ParametreService. The grid setup reads CurrentQuantityDigits. If it is not -1, the form writes "N" plus that digit count into both Tag and Format of the quantity columns: KalanSiparis, Siparis, Satis, SatisIade, Gider, Alim, AlimIade, DepoTransfer, IptalIslem, Sayim and Stok. The product-analysis shortcut passes UrunAnalizKisayolToplamSatirSayisi as TotalLineLength. The report totals cast KarHesaplamaTuru to EKarHesaplamaTuru. All of these resolve only because of the using for Welroria.Services.AppServices, and that namespace is what no longer matches the services layer.

The rest of the code treats AppServices as a type in Welroria.Services that exposes ParametreService as a member. The new rounding parameters control, for example, imports Welroria.Services and calls AppServices.ParametreService.YuvarlamaListe. So I drop the stale using and qualify each access as AppServices.ParametreService. I could add a using static or a local alias instead, but that would hide where the values come from. It would also make this form look different from its neighbours, so I prefer the plain qualified form. I also keep every read exactly where it is rather than caching the digit count in a local. That keeps behaviour the same, including the -1 check that leaves designer formats untouched. I still need to confirm that AppServices resolves in this file, probably through an existing using for Welroria.Services. If it does not, that using has to be added.

The second problem is in toolRotaRaporu_Click. Both export paths, the DataTable one and the ToClass<QProductZ> one, build the file name with nameof(QProductZRotaSonu), and that type does not resolve here. nameof only produces the simple identifier text, so the literal "QProductZRotaSonu" gives an identical name. I replace it in both branches and adjust the summary comment, which currently says the name is taken from the type name. I could define a QProductZRotaSonu type just to satisfy nameof, but that would add an empty class with no other use. The literal keeps the output stable without adding anything.

The edge cases are small but real. The -1 sentinel must still skip all column formatting. Any other value, 0 included, must still produce "N0" and so on, unchanged. The export name must stay byte-for-byte "{Name}-QProductZRotaSonu", because users or downstream tooling may key on it. The cast of KarHesaplamaTuru must keep going to the same enum. Nothing in the calculation changes, only where the service is reached from.

Other modules that still import the old namespace will fail the same way. The new settings and report forms already use the qualified form, but the remaining modules probably need the same sweep. That needs a search across the project rather than an assumption.

A test should pin down three things. With CurrentQuantityDigits set to 3, every listed column gets "N3" in both Tag and Format, while -1 leaves the designer formats as they were. Both branches of the Rota export pass the name "{Name}-QProductZRotaSonu". The shortcut request carries the configured UrunAnalizKisayolToplamSatirSayisi as its TotalLineLength.